At startup the manager only checks that the saved server folder exists. A folder that exists but has no server.properties slips through, and the user is not asked to pick a proper one. A folder should count as a server folder only if it holds server.properties. Otherwise the prompt should name the missing file and ask for a new path.

Right now the startup check is Directory.Exists on Classes.Settings.ServerPath, so an empty path still reaches the folder prompt. A real folder without server.properties does not, and the manager opens on it. Testing for the file itself, ServerPath plus "\\server.properties", covers both cases with one condition, because an empty path also fails it. The first message should then name server.properties rather than just the folder, so the user sees what is actually missing. Inside the prompt loop, each SettingsForm that is created and then abandoned before the next try is never disposed, so I dispose it before asking whether to pick another folder.

Changing the path later from settings should follow the same rule. There, a folder without server.properties should be refused, and the current folder should stay open. A test should pin that down: point the menu at a folder without the file, then assert that ServerPath and the loaded lists are unchanged.